The typed command runner only handles input it understands perfectly. A missing word, a word that isn't a number, a joystick index that doesn't exist, an unknown key name or a button that isn't active on screen makes it throw and stop, instead of saying what was wrong; only an unknown command name gets a reply today. I want each of these mistakes to come back as a short one-line message naming the bad word, while errors raised by the game itself still surface as they do now, so script typos stop looking like game faults.

Right now `Run` strips any `#` comment, splits on spaces and dispatches on the first word. The arguments are used with no checks. `Pad()` does `int.Parse(words[1])` and indexes `ReInput.controllers.Joysticks` directly. `stick` and `wait` go through `float.Parse`, `key` uses `Enum.Parse<KeyCode>`, and `click` calls `First` over the active buttons. So a short line fails with an index error, a bad number with a format error, a wrong pad index with an out-of-range error, and a missing button with a `First` failure. All of these escape `Run` as exceptions that look just like a real fault in the game. The only mistake that gets a readable reply is an unknown command.

I'll add small helpers inside `Run`. `Word(i)` returns a word or reports it missing. `Number(i)` uses `float.TryParse`. `Pad()` range-checks the index against `Joysticks.Count`. Each helper throws a private `Mistyped` exception with a short message. One `catch (Mistyped)` around the switch turns that message into the returned text plus a newline, the same shape as the unknown-command reply. I could wrap the switch in a catch-all instead, which would be less code, but it would also swallow exceptions thrown by `Engine.PressKey`, `Engine.Focus`, `Wait` or a button's `onClick` handlers. Those are the game's own failures and should still propagate, so only my own exception type is caught.

There are a few edge cases. `Enum.TryParse` accepts any numeric string, so I also require `Enum.IsDefined`; otherwise a number like "9999" would pass as a key. For `stick`, I parse both numbers before touching the pad, so a bad second number doesn't leave `MoveRight` set and `MoveForward` stale. For `click`, I switch `First` to `FirstOrDefault` and treat null as "no active button". I also capture the name once instead of closing over `words`. The `words[i]` inside the `Number` message is safe because `Word(i)` has already checked the bound. The doc comment on `Run` has to say that a mistyped command now returns text as well.

Tests should check that each malformed form returns its message ending in "\n". That means a bare `press`, `wait abc`, an out-of-range or negative joystick index, an undefined or numeric key, and a click on an inactive or missing button. Well-formed commands should still return the empty string. `stick 0 0.5 x` should leave both axes untouched. An exception thrown from a button's handler should still reach the caller rather than becoming a message.